The property getters in the KP interface model pass their fallback value to the property accessor's Get method under the parameter name defaultResult. That name is misleading: the argument is the value a property reads as when nothing has been set, not a result. The named argument is being renamed to defaultValue, so every caller has to use the new name. This keeps the code compiling and makes the intent clear to readers.

Four getters in this interface class read their backing property through Get and pass a named fallback argument, defaultResult. That covers Activity (true), MaskPermission (PossibilityInterfaceInOscillographyTask.None), MaskSynchronousRecordingWaveformsAndEnvelopes (CAN_MaskRecordingWaveformsAndEnvelopes.None) and Baudrate (1000000). The comment on Baudrate already says what the argument means: the value an unset property reads as. The accessor's parameter is being renamed to defaultValue. Because these call sites use the named-argument form, each one breaks at compile time unless it is updated. A sibling interface class with Activity, ActivityMP2, Dhcp and DhcpMP2 needs the same edit.

I'll switch only the argument name and leave the values and the explicit type arguments such as Get<Boolean> and Get<Int32> as they are, so runtime behaviour doesn't change. One alternative is to drop the names and pass the defaults positionally. I'd rather not, because a bare true or 1000000 is less readable, and positional calls could quietly bind to a different overload if one exists. I still need to search the whole project for any remaining defaultResult uses, since more files probably call Get with it. A useful test reads each of these properties with nothing set and checks the defaults: Activity is true, both masks are None, and Baudrate is 1000000.